The idle-progress popup, which offers the stage days cleared while the player was away, only appears when the game is opened. A player who switches away and later returns to the running app gets nothing for the time away. Returning to the app should offer the days cleared since they left, once that day's other popups (daily reset, attendance) are out of the way, and claiming it should advance the stage.

Today the popup only comes up when the game opens. It reads `idleStartTime`, works out `idleProgress` and `idleProgressGold`, and after an ad can pay out twice. My test for this opens with `idleStartTime` ten hours back. That probably crosses the daily reset, so dailies and attendance could also queue popups and clash with what I want to check. I want to hook the same flow to the app regaining focus, not only to startup. It must not jump in front of, or stack on top of, the day's attendance and reset popups, so it has to wait until those are done. The other option is to show it at once on focus, but that would fight the daily popups for the screen.

For the test, I set `nextReset` an hour ahead and `claimedAttendance` to true so no daily popup gets in the way. I shorten the away time to five minutes and tighten the day range to 1 to 5. After the existing claim, I move `idleStartTime` back again, send a focus-gained event, and check that the popup's canvas is enabled. Claiming must then push the stage past 4 plus the first claim's days. Edge cases to keep in mind: losing focus must not trigger the popup, a claim must reset the idle start so the same time is not paid twice, and a popup that is already open should probably not be reopened.